On the horse vaccination type page, pressing Next ignores the vaccine the user picks. It always acts on the default vaccine it started with. Picking a different vaccine should make Next open that vaccine's flow, or do nothing for types that have none. Only Influenza has a form today. Users should get what they chose.

The constructor builds `_selectedVaccineTypePickerItem` from `VaccineHelper.DefaultSelectedVaccine` and hands it to the picker. The comment there assumes this is the same instance the picker keeps updating, so reading its `Key` in Next would track the selection. That assumption probably fails. When the user chooses another entry, the picker view model most likely swaps its selected item for a different `PickerItem` rather than changing the original. The field then still holds the default, so `First` always finds the default vaccine.

I'll have Next read `VaccineTypePickerVM.PickerSelectedItem.Key`, the picker's real current selection, and reword the comment so it no longer claims the instances are shared. Copying the picker's selection back into the field on every change would only add one more thing to keep in sync.

Edge cases:
- If `PickerSelectedItem` could ever be null, Next would throw. I still need to check how the picker initialises it.
- `First` still throws if no available vaccine has a matching code.

A test should pick a non-default vaccine and check that Next branches on that choice. Influenza opens the form, and Vacc2 does nothing.